The command helper that looks up an active object by its hierarchy path should never change the hierarchy. On a placeholder root, Transform.Find makes any missing children, so a lookup can create objects it was only meant to find. A missing path should just return nothing.

FindPath trims slashes and splits the path into the root name and everything after it. It matches an active root by name, then hands the remainder to root.transform.Find and accepts the result only if it is activeInHierarchy. On a placeholder, Find makes the children it is asked for, so looking up a path that does not exist adds objects and returns them. Find also takes the first child with a matching name, even an inactive one. In that case the lookup fails even when an active sibling has the same name. Any engine-side fix would change behaviour for every other caller of Find, so I'd rather not rely on it here.

Instead I split the whole path and walk it one segment at a time. A small Child helper goes through childCount and GetChild and picks the first child whose name matches and whose activeSelf is true. The root already has to be activeInHierarchy, so an active chain below it gives the same result as the old activeInHierarchy check. It also skips inactive siblings that share a name. If a root matches by name but the path under it fails, the search moves on to the next root, as it does now. A double slash gives an empty segment, which only matches a child with an empty name. Tests should check that a missing path returns null and leaves childCount the same. They should also cover a root-only path, a path three or more levels deep, and an inactive child sitting before an active one with the same name.